Across the test suite, several test classes work out the service's base address on their own. They read the PDA_BASE_URL environment variable and fall back to a local default each time. Some also repeat the same small helper that catches a failing call and returns its HTTP status. This duplication means a change to how the target server is chosen, or to how failures are checked, has to be made in many places, and the copies can drift apart. Tests should get the base address and the failure-status check from one shared place.

Right now DispatchTests keeps its own static BaseUrl, built from PDA_BASE_URL with a fallback to a local address. DefectiveImageTests has an identical field. Another test rebuilds the same expression inline when it checks the apk link returned by GetPdaVersion. DispatchTests also defines a private Fails helper that asserts a WebException and returns the HttpWebResponse status code. Another test spells the same two steps out by hand with Assert.Throws and a cast. The shared Api helper class is already referenced for Api.BaseUrl and Api.Download, so it is the natural home. Creating a separate config class would only add a second place to look.

So I will move Fails into Api as a public static method returning HttpStatusCode. Because Api is not a test class, it will call Xunit.Assert.Throws explicitly. Then every call site switches to Api.BaseUrl and Api.Fails. In DispatchTests that covers UpdateBoxCount's URL, the missing-packboxno case, and the upsend_packageboxreceive fault. In DefectiveImageTests it covers Url() and the Assert.Contains on the bare image address. I also rewrite the version test's expected apk URL and the bad-request loop that calls InventoryProving and SaveRemoveCount. I need to confirm that Api.BaseUrl reads the same variable with the same default, so the resolved address does not quietly change.

Behaviour should stay the same. Each test still expects the same status codes: InternalServerError for UpdateBoxCount with a null packboxno and for the repeated receive, BadRequest for the malformed calls. One edge case is a WebException with no Response, such as when the server is down. Reading StatusCode from the null response would then fail just as it did before, which is acceptable. Passing tests with PDA_BASE_URL both set and unset is the check that matters.